The self-drawn message content control misbehaves when it paints. After its paint handler runs, the Graphics it was given is no longer usable, so whoever supplied it cannot keep drawing. A caller rendering the control into a bitmap, for example, breaks as soon as it draws anything more. Each paint and body paint also creates GDI objects, such as extra Graphics for font lookup and new brushes, that are never released. Painting should leave the caller's Graphics intact and release everything it creates, with no change to what appears on screen.

CustomPaint calls OnPaintBody inside a try, and its finally block always disposes the Graphics it receives. That fits OnResize, which makes its own Graphics with Graphics.FromHwnd and hands it over. It is wrong for any caller that passes in a Graphics it does not own. The paint path probably routes pe.Graphics through CustomPaint, and that Graphics belongs to the framework or to whoever raised the paint event, so disposing it breaks later drawing. There are leaks too. OnPaint and OnPaintBody both call CreateGraphics() only to resolve the font through SysFont.GetFont and never dispose the result. Every FillRectangle and DrawString also makes a new SolidBrush that is left for the finalizer.

The cleanest fix is to make ownership explicit. Whoever creates a Graphics disposes it. I could keep the dispose in CustomPaint and give the paint path a separate route, but that splits one drawing routine in two by ownership, which is fragile. Instead, OnResize wraps its FromHwnd Graphics in a using block and CustomPaint drops its finally. The font lookups can take the Graphics already in hand (pe.Graphics in OnPaint, g in OnPaintBody), so there is nothing extra to create. The back and fore brushes become using-scoped, and the placeholder uses the stock Brushes.LightGray, which must not be disposed. The swallowing catch stays as it is. OnResize before the first paint still draws into an empty _RectContext, and that behaviour does not change.

A test should call OnPaint through reflection with a PaintEventArgs built on a bitmap's Graphics. It should then draw on that same Graphics and expect no exception. That pins down that the control no longer disposes a Graphics it does not own.